The data pool's ID generator can hand out an ID that is already in use. If a value is stored explicitly under exactly the ID that genID would return next, the counter stays put, and the next genID call returns that same ID. Callers then overwrite or collide with an existing entry. The counter also runs without any guard, so concurrent genID and set calls can race and produce duplicates. genID should always return an ID that no set call has already used, including when called from several threads.

Right now genID returns m_ID and post-increments it, starting at 10000. Every typed setter, from setINT through setPictures, first rejects IDs below 1. It then does "if (ID > m_ID) m_ID = ID + 1" before taking its own per-type lock. The idea is that an explicitly chosen ID pushes the counter past itself, so later generated IDs don't reuse it. The doc comment on genID says the same: the set methods push the counter beyond any larger stored ID.

The bug is the strict comparison. m_ID always holds the next value genID will return, so the dangerous case is exactly ID == m_ID, and that case is skipped. Say genID has just returned id, so m_ID is id + 1. A caller then stores something under id + 1. The check sees id + 1 > id + 1 as false, the counter stays, and the next genID hands out id + 1 again. The fix is to make the condition ID >= m_ID. Then any explicit ID at or above the counter moves it to ID + 1. An ID below the counter doesn't need to move it, because that value has already been generated or passed.

The second problem is concurrency. Each map has its own locker, m_lockerForINT, m_lockerForPicture and so on, but m_ID is read and written outside all of them. genID's m_ID++ is a read-modify-write on a long, and so is the check-then-assign in each setter. Two threads calling genID can get the same value, and a setter can overwrite a bump that another thread just made. I'll add a dedicated m_lockerForID and wrap both genID and each setter's counter update in it. I considered Interlocked.Increment for genID. But the setters need a conditional "raise to at least ID + 1", which would need a compare-exchange loop in more than twenty places. A plain lock is simpler, and I can apply it the same way everywhere. I'm keeping it separate from the per-type lockers so counter updates never need a map lock. The counter lock is released before the map lock is taken, so there's no nesting that could cause lock-ordering trouble.

The edit is mechanical but wide. Every setter has the same line and all must change consistently: INT, INTs, FLOAT, FLOATs, DOUBLE, DOUBLEs, BOOL, BOOLs, STRING, STRINGs, PointLF, PointLFs, Line, Lines, Path, Paths, Poly, Polys, Rect, Rects, Circle, Circles, Ring, Rings, Picture and Pictures. setSTRINGs does its null replacement before the counter update, so its order differs slightly, which doesn't matter here. I'll also update the genID summary so it says "beyond any ID stored explicitly", dropping "larger". The explanatory comment in setINT gets a second example: setINT(10000, ...) with m_ID at 10000 moves it to 10001. Other code that assigns m_ID directly, if any, probably needs the same lock and still needs a look.

Edge cases: IDs below 1 still return early before touching the counter. IDs below the counter leave it unchanged, which is correct. A very large explicit ID near long.MaxValue would overflow on ID + 1, but that was already true and I'm not changing it here.

The test should pin down the boundary exactly. Take id = dp.genID(), so the counter sits at id + 1. Call setINT(id + 1, ...), then assert the next genID does not return id + 1. With the old strict comparison this fails, and with >= it passes. That lives naturally next to the existing assertions in the pool test. A threaded stress test for duplicate IDs would be nice, but it is nondeterministic, so the boundary test is the firm one.